Players in the Disco and the Hall of Heroes have no tested way back to the Lobby. Walking into the Lobby portal should open the portals dialog with the Lobby description ("Lobby - The central hub for connecting worlds"). Pressing Yes should load the Lobby scene without exceptions. Each of these scenes should also have exactly one network manager, with no "Multiple NetworkManagers" warning. That way the return trip works the same as it does from other worlds.

Today the test scene builders for Disco and HallOfHeroes set up the game scene, its triggers and DJ Kong or the hero displays. They include no Lobby portal trigger and no PortalsController, so there is nothing to walk into. Neither scene object is handed its network manager, so the portal flow probably has nothing to travel through. The scene probably ends up finding or creating a second NetworkManager, which would log "Multiple NetworkManagers". I give both scenes a shared LobbyPortal builder: a "LobbyPortalTrigger" using the Lobby_PortalEnter/Lobby_PortalExit names, plus a PortalsController whose LobbyPortal points at that trigger. I also set networkManagerCustom on Disco and HallOfHeroes to the one NetworkManagerCustom already in the scene rather than adding a new one.

A single theory covers both scenes. It hosts the scene and first asserts that nothing logged "Multiple NetworkManagers". It adds the GameModel object that the Login scene normally leaves behind, since the portal flow likely reads it. Then it enters the trigger and checks that PortalsUI's GUIContainer is active with the Lobby text. Finally it invokes YesBtn and runs the engine until the active scene is "Lobby", within 12 seconds, and asserts no exceptions. The new SceneManagement import is only for that active-scene check.